The VAT return forms under T061001005 are tied to the concrete eTax.Data.Report.DOM.T061001.T061001 document. Their Root property and their Save logic only recognise that exact type. The other VAT return forms in this group are moving onto the shared VAT return document type, so these forms need to work with that shared type as well. This applies both to standalone filing and to integrated T161001 filing, where the ZZ005 child is read, or created when it is missing. If this is not done, forms in the group will disagree about which document type they expect.

Today Root casts the report data to eTax.Data.Report.DOM.T061001.T061001. When the helper is a T161001001Helper, that data comes from the ZZ005 child found in ListChildReportHelper; otherwise it comes from helper.ReportData. Save casts sender to the same type. When the sender is instead a T161001 document whose ZZ005 is null, Save creates a new T061001 and stamps eTaxAsmVersion from the file version of the module assembly under RAC. If the actual data object is no longer that exact type, every as-cast quietly returns null. Root would then be null, and Save would go down the wrong branch.

My plan is to retype Root, the Save cast, and the object Save constructs, all to eTax.Data.Report.DOM.VatReturnForms.VatReturnBase. That matches the sibling user controls (R061001006, R061001008, R061001011, R061001018), which are being moved the same way. I keep the ZZ005 lookup and the version stamping exactly as they are, so the only thing that changes is the document type. I do not add a second fallback cast to the old type, because that would leave two document shapes in circulation.

Some things still need checking. VatReturnBase must be constructible, since Save calls new on it. T161001.ZZ005 must accept a VatReturnBase. Every member this file reads from Root must exist on the base type. The Find call on "ZZ005" still throws if that child is missing, and I am not changing that behaviour. A test should confirm three things. Root resolves in both standalone and integrated mode. Save on a T161001 with a null ZZ005 creates and attaches a VatReturnBase carrying the stamped version. A second save reuses that existing child instead of creating another.